The code that merges the properties of several selected documents into one combined view is hard to read because of its local variable names. The flag that marks the first document is called `privateFirstValue`, even though it also controls when the first for-sale value is recorded. Names like `isPrivateFlag`, `isStoreFlag`, `catFuzIntSct`, `fuzzyInt` and `intFuzzyInt` say little about what they hold. Please make the names describe their roles, so the merge logic can be checked against its comments. Behaviour must not change: private, for-sale, category, tag, collection and store results must stay exactly as they are.

The method walks the selected documents and gathers their categories, tag lists and collection preferences. It compares each document's private and for-sale state with the first document's. Store fields are compared only among documents that are for sale, against the first such document. The logic is sound, but the names hide it. `privateFirstValue` is true until the first document has been seen, and that one branch records both the access type and `doc.ForSale`. So the name suggests a private-only concern when it really means "this is the first document." `storeFirstValue` is the same kind of marker, limited to documents for sale. `isPrivateFlag` and `isStoreFlag` hold the first document's values, not the current one's. A reader has to trace every assignment to learn that.

I'll rename by role. `isFirstDocument` replaces `privateFirstValue` and `isFirstForSale` replaces `storeFirstValue`. `firstIsPrivate` and `firstIsForSale` hold the recorded values. The comparisons then read naturally: a document's private state `!= firstIsPrivate` clears `isPrivateAgreed`. At the end, `isPrivate = firstIsPrivate` only when everyone agreed, which matches the comment that any difference leaves the value null. I'll keep `isPrivateAgreed` and `isStoreAgreed`, since they already say what they mean. Renaming them adds churn and no clarity.

The three fuzzy-intersection results become `categoryResult`, `tagResult` and `collectionResult`, named after what they summarise rather than their type. The temporary `bool remainder` exists only to be copied into `tagsHelperNeeded`. I'll assign `tagResult.Remainder.Count > 0` directly and drop the local. That expression is the same one the local held, so nothing is computed differently.

I considered a bigger rework: pulling the first-document capture out of the loop, or splitting the store comparison into its own helper. I decided against it. The aim here is readability with no risk, and restructuring the loop would make it harder to confirm that the mixed-state rules are unchanged. A plain rename can be checked by inspection. The template handlers get the same treatment in passing: `uname`, `tmp` and `msg1` in the new-template button and the shortcut description become `unusedName`, `newTemplate` and `descriptionFormat`. That keeps the naming style consistent across the two dialogs.

The main risk is a missed or mixed-up occurrence. The old names pair up oddly: `isStoreFlag` is set inside the branch gated by `privateFirstValue`, not by `storeFirstValue`. It would be easy to swap the two markers while renaming. I need the first-document marker to gate both first values, and the for-sale marker to gate only the store-settings capture. I also need to confirm that none of these locals is used elsewhere in the method under its old name, so the build proves the rename complete. All of them are locals, so no other file should depend on them.

Tests should pin down the existing behaviour rather than anything new. Documents that all share one privacy setting should yield that setting. A mix should leave `isPrivate` null, and the same holds for `isForSale`. Prices 5, 5 and 7 among for-sale documents should still give a Price of -1, while a non-for-sale document among them should not affect it. A single shared category should come through, and a leftover category should leave it empty. Any tag remainder should set `tagsHelperNeeded`. For the template button, a taken "Template0" should still lead to "Template1".